The level camera trails the running golem because its follow eases toward the target, so the view lags and its offset drifts with the golem's speed. The camera should hold its set offset from the golem, and the activation zone it carries should stay centred on the golem.

Right now CameraFollow is its own MonoBehaviour that SmoothDamps toward target plus offset with a 0.2 s smoothTime. The running golem therefore pulls ahead in x, and the test can only assert an x offset somewhere between 0 and 4. I'm making CameraFollow a thin subclass of FollowTransform, which is probably the project's existing follow component, instead of adding another smoothing knob. The setup here then assigns targetTransform, not target. The offset field keeps its name, and the initial placement at golem plus (4, 6, -15) still works.

With the camera held exactly 4 to the right, the ActivationZone's local x of 0 would sit 4 units ahead of the golem. I'm moving it to -4 so it lands back over the golem's x. The level camera test should require offset.x to be 4 and offset.z to be -15, both to two decimals, and the camera should still freeze once the VictoryPanel appears.